The constant GamePrefs.PageCount holds 16. That is the number of levels on one page, not how many pages exist, so every reader misreads it. Rename it so the name says "levels per page" and update every use.

GamePrefs.PageCount is a const int with the value 16. Every use treats it as a page size, never as a number of pages. The level select frame divides a level index by it to get a page. NeedStarsInfo multiplies by it to get a level range. PokemonTool uses it to turn page stages into page indices. The Pokemon stage and page repositories in the Google Sheets DB code test Stage modulo it, splitting pages from stages. Comments nearby already say things like "every 16th level begins a page", which is at odds with the name. I'll rename the constant to LevelsPerPage. Adding an alias would leave the misleading name in place, so a straight rename is better.

Because it is a const, any use I miss in another assembly or file will fail to compile. That makes the rename easy to check. Values and behaviour stay exactly the same, and the ScoresAverages size stays 16. The "PageCount is 16" comment needs updating too. No new test is needed beyond a build and the existing page and stage behaviour.